When a day-end is closed, its trial balance figures are not kept with it, so the day-end list has nothing to show in its trial balance columns: the opening balance, revenue, non-revenue (other payments), deposit activity and closing balance. Closing a day-end should record these figures. The opening should be the previous day-end's trial balance closing. Revenue, non-revenue and deposits should be the totals that day-end's trial balance report shows. The closing should be their sum. This lets users follow the trial balance from one day-end to the next without rerunning each report.

The day-end closing routine in this class already takes a reconciliation ID. It inserts the SdClosingStock row for it when needed, and once the ledgers have opening balances it carries the debtors ledger on and sets each ledger's closing from its own report. The trial balance is never captured at this point. So the TB_Opening, TB_Revenue, TB_NonRevenue, TB_Deposit and TB_Closing columns on SdSalesRecon stay unset, and the day-end list has nothing to show for them.

I want the stored figures to match what a user sees on the printed trial balance, so I won't recompute revenue and deposits from the raw transactions. Instead I run DayEndAnalysisClass.TrailBalanceReport over GetAcountingSummaryData for this day-end, using the DayEnd accounting type. Then I read the "Total Revenue", "Total Other Payments" and "Total Deposits" rows, matching them on their Tag.GLCode. Each total row carries its amount as DR and CR strings, with DR shown negative, so a row's value is the two added together. Empty strings count as zero, and parsing uses the en-US number style so thousands separators and signs read correctly whatever the server culture is. Summing the pair needs System.Linq in this file.

The opening follows the same carry-forward idea the ledgers already use. I take TB_Closing from the nearest earlier SdSalesRecon row, the highest SalesReconID below this one. The very first day-end has no earlier row, and then the scalar comes back null and the opening is zero. The closing is the opening plus the three totals. I write all five columns in one UPDATE so the row is never left half filled. This should run regardless of whether the ledgers have opening balances yet, because the trial balance chain does not depend on that. I should check that loadDayEnds actually maps these columns to TBOpeningBalance, Revenue, NonRevenue, DepositActivity and TBClosingBalance.

The test should seed the previous day-end (11200) with a TB_Closing of 40, close day-end 11201, and read it back through loadDayEnds. It should expect an opening of 40.00, revenue of 100.00, non-revenue of -50.00, deposits of 0.00 and a closing of 90.00. That pins down the carry-forward, the sign handling and the sum in one check.